Local variables in the Toshiba adapter carry an `f_` prefix, as in `f_lStatus` and `f_ulHandle`. That prefix usually marks function parameters or fields, so it misleads readers about what these are. Plain local names are wanted throughout the adapter, including `discoverHeadset` and `onNotify`, so that naming is consistent and locals can be told apart from real parameters such as `f_hCall`. Behaviour must not change.

In `discoverHeadset`, the return value of `Module1.BtDiscoverRemoteDevice2` goes into a local named `f_lStatus`. A zero result means the request never started, and in that case the code posts the discovery messages itself. `onNotify` does the same with `Module1.HfNotify`: a zero result logs "OnNotify() failure", passes the status word at offset 40 to `dispBtHFPError`, and frees the block. These are plain locals, yet the prefix makes them look like parameters. `callLinkedHeadset` takes a real parameter, `f_hCall`, so that confusion is real in this code.

The rename is therefore `f_lStatus` to `lStatus` in both spots, and each `0 ==` check updated to match. The same rename applies across the sibling code in the adapter: `connectSDP` (also `f_ulHandle` to `ulHandle`), `callLinkedHeadset`, `releaseResources` and `disconnectHeadset`. `f_hCall` keeps its prefix because it really is a parameter. I need to check that no `lStatus` already exists in any of these scopes, since a clash would stop the build. Where the address is taken with `&`, the renamed local must still be what gets passed. This is a pure rename, so no new test is needed. The existing behaviour to preserve is the zero-status path: the posted messages and the error display should stay exactly as they are.